Comparing two DebugBindingInfo values with the equality operator gives wrong results or reads garbage. The native method takes both arguments by reference to the struct data, but it currently receives pointers to the boxed objects. The comparison should reflect the actual field contents.

The equality operator builds a two-slot argument array and passes it to il2cpp_runtime_invoke against NativeMethodInfoPtr_op_Equality_Public_Static_Boolean_byref_DebugBindingInfo_byref_DebugBindingInfo_0. Today each slot holds the raw result of Il2CppObjectBaseToPtrNotNull, which is the boxed Il2Cpp object pointer, header included. The method's name says both parameters are byref DebugBindingInfo, so the runtime probably expects each slot to point straight at the struct's value data. Handing it the box means the native code reads the object header as if it were fields. The fix is to run each pointer through il2cpp_object_unbox so the slot points at the value payload. This matches how the same method already unboxes the returned boolean.

Other byref value-type wrappers in this class, or elsewhere, may have the same flaw and still need a look. The null check from Il2CppObjectBaseToPtrNotNull stays in place. A test should compare two instances with equal fields and two with differing fields, and check that the operator returns true and false respectively.